This graph tab code no longer compiles. FindVariableIdsFromDerivativeVariableId and GetShading now return their results through out parameters instead of ref, so the call sites need to match. The rest of the solution is moving to the same signatures, and the tab has to build again.

Two call sites in this file pass ref arguments. VariablesManager.Instance.Derivatives.FindVariableIdsFromDerivativeVariableId is called with ref independent, dependent and type. model.GetShading is called with ref lowerValues, upperValues, colors, visible and outputZoneIndices. Both methods now declare out parameters, so C# rejects the ref modifier. The fix is to switch each argument to out. I won't add overloads or wrappers, because other callers across the solution are being updated the same way, for example AvailableModels and CheckUpgrade.

With out, the callee must assign every parameter. The null initializers before GetShading become redundant, but they do no harm, so I leave them. The check "if (lowerValues != null)" still matters, because GetShading may still assign null when there is no shading. I should confirm that in the method. Behaviour should stay the same. A test should check that shadings are still built when a model has them, and that the derivative match against autoAnalysedYVariableId and autoAnalysedXVariableId with DerivativeType.FirstDerivative still holds.